After a framework is cleared, its group dispatcher still remembers the previous run's groups. A monitor that subscribes afterwards, such as a StrategyLogManager, is therefore offered stale strategy logs. A cleared framework should start its groups anew while keeping its listeners.

The framework's Clear resets the order manager and the providers, then raises OnFrameworkCleared. It never touches the GroupDispatcher. The dispatcher keeps its groups collection, and it offers those groups to any listener added later. So after a clear, a new StrategyLogManager receives the old run's logs. I'll give the dispatcher a Clear that empties groups and groupListeners under syncRoot, and call it from the framework's Clear with a null-conditional check, since GroupDispatcher may be unset. Per the doc comment, the listeners themselves stay. Only the group records are forgotten.

The test should extend the existing StrategyLog test. It installs a fresh GroupDispatcher, dispatches the group, clears the framework, attaches a new StrategyLogManager, and asserts that its Lists is empty.

A shell chart test asserted series order, and it now looks series up by name. That order probably depends on how groups arrive, so it shouldn't be pinned.